The client map helper's radius lookup has no test covering an item at the map corner (0, 0). I want one that shows a corner item is found from the same relative position as an item placed elsewhere, so edge-of-map behaviour can't silently regress.

The existing test only queries getItemsInRadius at the origin with radius 0, expecting items 1 and 2 sorted. Nothing checks a query offset from an item, and nothing contrasts the corner with an interior position. The corner is where a grid lookup most likely goes wrong, because there are no cells on the negative side and any clamping or index arithmetic there can shift results. I'm not changing ClientMapHelper. I'm pinning its behaviour so that any asymmetry shows up as a failing test rather than in play.

I add item 1 at (0, 0) and item 2 at (10, 10), both with the same second argument of 2, which is probably a size or cell extent. Then I query two cells to the right of each item with a radius of 200. By my reading, that offset stays within two cells of each item's centre. Each query must return only its own item. With a single id in the result, I can compare the array directly without the Sorted helper. Placing the items apart keeps the two queries independent, and using an identical offset for both is what makes the corner case comparable to the interior one.